Each time a new customer, trading partner (거래처) or product is registered, a modal "등록되었습니다" message box pops up and must be dismissed. When entering many records in a row, this interrupts the flow. The number assigned to the new record should still be shown, but without a blocking dialog.

Right now the write handler on the trading-partner entry form calls Cdw.giTrsCodeWrite(Com.cINSERT). On success it shows a MessageBox with the number formatted by Vlu.gsNos06c(Cde.TrsCodeWrite.GcTcdNo), then clears the inputs and sets focus to TrsNameTxt. The dialog exists only to report the assigned number. Because it is modal, the user has to close it before typing the next record, which slows down repeated entry. Errors should stay modal, since the user has to notice them, so I am leaving the failure MessageBox as it is.

Instead I will put the same sentence into a label on the form. The text stays where the user can see it while they type the next record. It is simply overwritten by the next successful save. The designer for TrsInstFrm needs a NewCodeLbl placed below the buttons and a taller ClientSize. The customer and product forms get the same treatment. A test should check that after a successful insert the label holds the formatted number, the inputs are cleared, and no dialog appears.